The survey application form's submit handler is hard to read and produces compiler warnings. In the "GroupOption" branch a local is declared and never used. The save routine carries a leftover boolean that is never read. Its locals have opaque names, i1, i2 and weituwordstartno, for the inserted row id and for the count of today's submissions. I want this code cleaned up so the warnings go away and the order-number logic reads clearly. Behaviour must not change: the same order numbers, the same update, and the same redirect to the print page.

Right now the save handler runs the insert with SCOPE_IDENTITY appended and keeps the result in an object named i1. It declares ifallowmultiple and never reads it. It then counts today's rows in survery_lists into i2, parses that into weituwordstartno, and increments it. It pads the value to three digits: two zeros below 10, one zero from 10 up to 99, none from 100 on. The order number is prefix plus today's date in yyyyMMdd plus that padded value, and it is written back to the new row's id. Earlier in the file, the "GroupOption" case declares t1 next to v1, v2 and v3, and t1 is never used.

This is a rename and dead-code removal only. I'll rename i1 to newid, i2 to todayCount, and weituwordstartno to dayno, and drop t1 and ifallowmultiple. I considered rewriting the padding with a format string such as ToString("D3"). It would give the same result for the non-negative counts this sees. I'm leaving the if/else chain alone anyway so the cleanup can't shift any numbering edge case, such as counts at or past 999. The count query and its same-day DateDiff filter also stay as they are. The same unused-local cleanup applies in a few sibling files: a currentTabIndex in the BLL tabs code, a tr in another GroupOption branch, and a fileurl in an admin page.

newid appears in three places: the id parameter of the update, the redirect URL to appform_print.aspx, and the assignment itself. All three must be renamed together. A quick check should confirm that a submission still gets an order number of the form prefix+yyyyMMdd+NNN and redirects with the correct id.